Ending a World Cup data reset is written out three times: in the update-user-data callback, in the sync-user-data callback, and in the storage manager's UpdateUserData handling. Each copy removes the wait page, returns to the main menu and clears the flag. I want this defined once, so the three places cannot drift apart.

Today NCBUpdateUserData, NCBSyncUserData and the StorageManager case for NetworkCall.UpdateUserData each check CGameFSM.Instance.m_isComingFromResetWorldCupData. When it is set, each one removes the NETWORK_CALLBACK_WAIT page, calls ChangeStateToMainMenu and then clears the flag. The three copies are identical. Any fix to the order or a new step would have to go in three places. The flag belongs to CGameFSM, next to the method that starts the reset and saves all data, so the ending should live there too. I'll add an internal method on CGameFSM that does exactly those steps in the same order, and have all three call sites call it.

The order has to stay the same. The page is removed first, then the state changes, and the flag is cleared only after ChangeStateToMainMenu returns. I should check whether anything that runs during that state change reads the flag before I think about moving the clear. The rest of each caller stays as it is: the inventory flag handling in two callers and ResetStorageData in the sync callback still run after the new call. A test should cover two cases. With the flag set, a sync or update answer removes the wait page, lands on the main menu and clears the flag. With the flag unset, nothing changes.